The data and manager classes are hard to read. There are throwaway locals such as `entry1` and `temp`, names that say the wrong thing (`slaveConfigDriveInfo`, `queueEntryPath`, `oldFilePath2`), needless casts, and raw message-intent numbers. I want clearer names and direct calls everywhere, with no change to behaviour, so maintainers can follow the XML read and write paths without puzzling over them.

In this file's ReadFromXml, the `arguments` node is stored in a one-off local `entry1` only so it can be passed to `Arguments.ReadFromXml`. The comment there already says that call fills the existing list in place, so I can pass `node.SelectSingleNode("arguments")` straight in. The assigned-resources block builds a list called `temp`, which tells a reader nothing. Renaming it `assignedResources` makes it plain what gets wrapped with `AsReadOnly` and stored in `AssignedResources`. If the `arguments` node is missing, the same null value still reaches `ReadFromXml`, so that path behaves the same. The null check on `nodeList` also stays as it is.

Elsewhere the same kind of cleanup applies. I drop the `AbstractPacketDataHandler<ConvertibleList>` casts on ConvertibleList calls, which probably only compile cleanly if the methods are public on ConvertibleList. That needs checking. I replace the literals 47, 48, 37 and 40 with MessageIntent values and rename misleading locals. A round-trip XML test should confirm that Arguments and AssignedResources read back identically.